Two spots in the export code keep one-shot temporaries that add noise without adding clarity. One holds the anniversary date bumped by a year, the other holds the save-confirmation message. Inline both, keeping the exported text and the message exactly the same.

In the CSV export loop, when Anniv is set and the column index j is 16, the code reads the cell as a string s. It passes s to SoltiDate.AddOneYearToStringDate and keeps the result in a local ad, only to append ad.ToShortDateString() and a semicolon to Line before continuing. Near the end of the writer method, after m_SW and m_GP are closed, it builds the "Enregistré … lignes dans le fichier …" text into s1 and passes s1 straight to MessageBox.Show. Neither local is used anywhere else, so each one is just an extra name to read past.

I fold each expression into its single use. Evaluation order and the resulting strings stay identical. A parse failure inside AddOneYearToStringDate surfaces exactly as before. I keep s as a separate local because it is a cast that makes the date conversion easier to read. Nothing else needs to change. A test comparing the exported anniversary column and the message text before and after would be enough.